In the prop bounds loop, the corner counter is named `x`. It sits right beside the x, y and z components it selects, so it reads like an axis, and the code is hard to follow. Rename the counter so it plainly reads as a corner number. Behaviour must not change.

The loop walks every MeshFilter under the prop, including inactive ones. For each filter's sharedMesh bounds it counts from 0 to 7 and builds one of the eight box corners. Bit 1 of the counter picks the sign of the x extent, bit 2 the y extent and bit 4 the z extent. Each corner is then moved into the prop's local space, and minimum takes the componentwise Min. The problem is the counter's name. An index called `x` feeding `bounds.extents.x`, `.y` and `.z` makes it look as if only the x axis is involved. It also clashes with the local variable names that the Vector3 fields suggest. I am renaming it to `cornerIndex`, which describes exactly what it counts.

This is a pure rename in the same spirit as the other naming cleanups happening alongside it. The bit masks, the bound of 8 and the transform chain stay as they are. The counter does not leave the for loop, so nothing elsewhere in the file needs to change. No new test is needed. Any existing check on the computed minimum and maximum bounds should give identical results.